Two problems with gunfire in battle. A shell that runs lengthwise through a ship can cross several of its hit parts, and each shell should count as exactly one hit, on the part it meets first. Two shells fired a frame apart must still each count once. Separately, the AI opens fire before its mounts bear on the player. Right after a battle starts, while the ship is still turning, no mount should have spent ammunition. Hits from a shooter ahead of the bow should wear down the front part's armour.

A shell fired along a ship's length crosses every hit part in turn. With the current handling it probably reports a PlayerBulletHit for each part it touches, or lets one hit swallow another. I want the first contact to settle the shell: one report, for the part it reaches first, and then the shell stops counting. To test it, I place a second destroyer, "Near", at (30,0,72) heading 180, so its bow faces a muzzle at (30,2.1,9.8) firing along +z. I fire shells 19 and 20 a frame apart and run 30 frames. The test asserts exactly one PlayerBulletHit line per id. The pair guards against a fix that remembers "already hit" per ship instead of per shell, because that would wrongly drop the second shell's report. The earlier bounce case has to keep passing unchanged.

The AI gunnery test starts the enemy at 90° with the player bearing 180°. Today it probably fires every mount as soon as it has a target. I want each mount to fire only once that mount bears on the player. After 20 frames, the first two mounts should both still read 10000 rounds. After 480 more frames the ship has turned into the 95–180° range and mount 0 has fired. Firing per mount, rather than waiting for the whole ship to point, lets a mount that bears early shoot early. That fits how gunMounted holds separate bullet counts.

The old end check accepted any armour loss or a drop in hp. With first-contact hits, shells from ahead should land on the front part, so I narrow the check to index 0 of deck, beltLeft and beltRight. It keeps the same retry loop of up to 40 runs of 250 frames, because the spread is random. If the narrowed check failed, that would show hits still being assigned to a part other than the one met first.